The purchases tests only cover capturing a remission and checking the saved purchase, its lines and the stock. Nothing exercises what happens when the user accepts a purchase and pays it on credit through the payment-method form. A purchase paid in instalments should leave a payable for the purchase's total, with the chosen number of instalments and period, and one row per instalment. I want a test that pins this down without copying the long capture setup a second time, so that the credit path can't break unnoticed.

Today `UnaCompraDeDosProductosSeCaptura` does everything inline. It registers the document types and supplier 957 and builds two product codes from `Now.Ticks`. It then drives the purchase capture form: it picks document type "R", types the supplier and remission, and fills 004's product editor once for each line. It counts the grid rows, closes the form, and asserts on the errors and on the message box texts collected by `contestador`. Last, it checks AVI014COM, AVI014COMD and the stock view. The form never gets past adding lines. Aceptar is never pressed, so nothing about payment or payables is covered.

A second test that accepts the purchase would repeat almost all of that setup, which is a lot of fragile UI driving. So I'll pull the capture out into a shared function, `CapturarCompra`. It takes the remission, the lines as arrays of code, quantity, cost and description, a list to collect the messages, and an optional action. The action runs on the capture form after the lines are added and before it closes, and that is where a caller presses Aceptar. The function returns the grid row count and asserts that no errors were gathered. The message assertions stay in each test, because which boxes appear depends on what the test does. Supplier 957 is fixed inside the helper, so a small `UltimaCompra` can read the supplier's latest AVI014COM row without taking a parameter.

I prefer an optional callback over adding flags for "accept" or "pay on credit". The caller can do whatever the form needs, such as reading `tbTotalCompra`, filling `tbTotalSurtido` and setting up `CuandoAbra` for frmFormaDePago, and the helper stays ignorant of payment. The callback runs inside the existing Try, so any exception there is added to the errors and fails the test.

For the new test I seed PeriodosDeTiempo with 15 and 30 days and use new product codes "C" and "D" with remission "R-300", so it doesn't collide with the first test's rows. Inside the payment form, the comment in my plan notes that it starts on a method with no credit. Setting PPD straight away might not fire the change that opens credit for the whole total, so I select PUE first and then PPD. After that I set `nudAbonos` to 2, pick period 15 and accept. I read the total before pressing Aceptar, because the form may clear or close afterwards. The payment form gets its own errors list, since it is handled in a separate `CuandoAbra` callback.

The assertions check the last purchase's remission and that every message is still the "Ya existe un producto registrado" prompt, so no unexpected box appeared. From AVI016CXP they check that TotalAPagar equals the captured total and that CantidadDeAbonos and PeriodoDeTiempo are 2 and 15. A subquery on AVI016CPG checks there are exactly 2 instalment rows. Those table and column names are my reading of the schema, and I should confirm them against the project before relying on them.

The first test keeps its behaviour. It still expects 2 rows, the same message check, "R"/"R-100"/"1" on the purchase, and per-line quantity, cost and stock. The only difference is that it now loops over the same `lineas` array it passed in. One thing to watch: `Assert.Empty(errores)` now runs after `mdi.Dispose()` instead of before it. That is fine because the errors are still asserted before any result is read.